Formatting a stack frame throws when the frame has no method or the method has no declaring type, such as a global module method. Diagnostics should print a "?" placeholder instead. First-chance exception tracking should also be switchable off while code raises and handles exceptions on purpose, to avoid noise.

Today the frame formatter calls `f.GetMethod()` and then reads `m.DeclaringType.FullName` without checks. The existing comment already admits this throws for global module methods. `GetMethod` can also return null for some frames, and then the parameter listing fails before the name is built. When a helper meant for logging faults, the original problem is hidden. So if there is no method, I return early with "?" and the IL offset. If there is no declaring type, I print "?" in its place. I prefer this to throwing or dropping the frame because every frame still appears in the trace, in order. A test should cover a null-method frame and a global-method frame.

In `CurrentDomain_FirstChanceException`, I check a suppression counter first, before the NRefactory source filter. I use a count rather than a bool so that nested suppressed regions work. I read it with `Volatile.Read` because the handler can run on any thread. The places that raise and lower the count still need a look: they should use `Interlocked` and restore it in a `finally`. A test should confirm nothing is tracked while the count is positive and tracking resumes once it is back to zero.